In the results star menu's Draw method, the value read from m_starAppearCurve is stored in a local called `height`. It is really a scale factor, applied to both the width and the height of the star texture and used to keep it centred. The misleading name makes the animation code harder to follow. The wanted outcome is a name that says what the value is, with no change to on-screen behaviour.

Draw evaluates m_starAppearCurve at m_baseTimer and stores the result in `height`. That value then multiplies titleWidth and titleHeight to size the star rect. It also offsets titleX and titleY by half the scaled size, so the star grows from the screen centre. Because it scales both dimensions, calling it `height` misleads anyone reading the layout math. Nearby code already uses titleHeight and labelresultsHeight, so a reader could easily mistake it for a pixel size. I'm renaming it to `starScale`. This is the same kind of clean-up other menus are getting: meatHeight becomes headerHeight, posX becomes labelHeight, and the back and proceed flags are swapped to match their keys.

This is a pure local rename within one method. Every use is in Draw: the titleX and titleY offsets and the Rect width and height. The curve evaluation, the alpha calculation, GUI.color and the DrawTexture call stay exactly as they are, so the output should be pixel-identical. No test is really needed. At most I'd check that the star still animates from the centre with the same timing. I should confirm no other `height` identifier in Draw is being shadowed or confused after the rename.